In the static `PaymentSummaryYtd.ToReal` helper, the local list that collects the converted summaries has the one-letter name `x`. That tells a reader nothing. The variable should have a descriptive name so the method is easier to read and maintain, and its behaviour must stay exactly the same.

The static `ToReal` loops over `records`. For each `p` it filters `itemsYtd` and `entitlementTotals` by matching `EmployeeId` and `ContractorId`, projects the matches into `PayeeItemTotal` and `PayeeAccrual`, and adds the result of `p.ToReal` to a list called `x`, which it then returns. The only problem is that name. Elsewhere in the method, `p` and `a` are short lambda or loop variables, where a brief name is normal. The accumulator, though, is the method's result, so `summaries` fits better.

I'm keeping this a pure rename. The nearby comment notes that the lazy `Select` projections are enumerated again each time totals are computed. Materializing them, or grouping the inputs by payee, could be worth doing, but that would change behaviour and belongs in its own change. Since `x` is local, nothing else needs updating. Existing tests of `ToReal` should pass unchanged, and no new test is needed for a rename.